The V4_7 scan-browser sequence code is still bound to its own version-specific message library, as are the V4_6, V4_5 and V3_7 sequences with theirs. That means several near-duplicate message layers to keep in step: the same request/response types, status info and main control manager, repeated per version. The goal is for the V4_7 sequence to run against the one shared message library that the other versions are moving to. Its public behaviour, its own conversion helpers and its trace output should stay as they are. Leftover unused type aliases should not be carried along.

Today the V4_7 sequence file pulls its message-side types through aliases that all point into MessageScanBrowser4_7Library. These include AppReqExtConfirm and AppResExtConfirm, the GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob request/response pairs, MessageStatusInfo, and MainControlManager. The sequence-side types come from the local IF namespace: ReqConfirm, ResStartJob, StatusInfo, DeviceInfo and the rest. The conversion helper CopyValue comes from MessageScanBrowser.V4_7.Convert. The aliases sit at the top of the file, so the code below them refers only to the short names.

The need is consolidation. The sibling sequences for V4_6, V4_5 and V3_7 are being repointed at MessageScanBrowser3_6Library in the same way, and further files follow. Once every version shares one message library, the per-version copies can probably be dropped, and any fix to the message layer happens once. V4_7 cannot stay on its own library or it keeps that duplication alive.

Because everything goes through aliases, the smallest correct change is to repoint each alias at the matching type in MessageScanBrowser3_6Library. That covers the twelve App*Ext* aliases, MessageStatusInfo (to IF.StatusInfoNS.StatusInfo) and MainControlManager. The body of the file need not be touched. The V4_5 sibling spells out fully qualified names inline, so it needs edits throughout. Keeping the aliases here makes this file the cheap case, and I would not switch it to inline qualification. I keep CopyValue pointing at MessageScanBrowser.V4_7.Convert. Those converters map between the sequence-side types and the message types, and the V4_7 conversion logic is what should survive. Whether those converters still compile against the 3_6 message types is something I still need to check. They probably also need their own references moved, which is among the files not covered here.

I also remove the ReqGetDeviceInfo and ResGetDeviceInfo aliases into the local IF namespace. As far as I can tell they are not used in this file. Before deleting them, I will search the file for those short names so that removing them does not break a method signature. If a GetDeviceInfo path does use them, the alias stays.

The risky part is shape compatibility. The 3_6 library must expose the same member names the V4_7 code touches on these types. That includes the FunctionVersion setting on requests, DeviceCommunicationSetting on MainControlManager, and the error list on StatusInfo. The V3_7 sibling shows that the namespace layout differed between libraries: its StatusInfo moved from IF.StatusInfo to IF.StatusInfoNS.StatusInfo. So I should not assume members line up just because the type names match. Fields that only existed in the 4_7 message types would be a compile error or a silent loss of data. Any caller that builds this Sequence must now pass a 3_6 MainControlManager, so construction sites need a look too.

For tests, I want each V4_7 operation to round-trip through the 3_6 types: Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. The tests should check that request fields reach the message request, including the function version taken from the shared settings. They should check that response fields and device info come back through CopyValue unchanged. Error entries in the message status info should also be mapped into the sequence StatusInfo. A build with the 4_7 library reference removed would confirm that nothing in the file still depends on it.